When more than one serial port list control is on screen, only one of them gets filled with ports. Each control creates its own watcher, but the background scanning thread is shared and only feeds a single watcher, so the other lists stay empty. Every list control should show the same live set of ports, sorted by port number. Choosing the "None" seek mode should also actually stop scanning. A host should be able to stop the seeker from its finalizer without the call failing because it is not on the control's UI thread.

Right now each CtlSerialPortList builds its own SerialPortsWatcher in an instance field. The seeking thread belongs to the watcher type as a static, though, and it fills only one watcher. So when a second list calls StartDeviceSeeker, it has a watcher that never gets any entries. I'll make watcher_ a static field so every list binds to the same collection. A per-instance watcher that re-subscribes to a shared source would also work, but the static thread already means there is one logical watcher, so sharing it is the honest model.

Sharing has a side effect. CollectionViewSource.GetDefaultView returns the same view for the same collection, so each constructor would add another SortableName sort description to it. I'll add the sort only when the view has none yet. Every constructor still assigns watcher_.Dispatcher, so the last control created wins. That seems fine while all lists live on one UI thread, but it probably needs a look if controls could be created on different threads. Another catch is that the default view has thread affinity, which points the same way.

StartDeviceSeeker currently always calls watcher_.StartDeviceSeeker, even for enSeekMode.None. I'll send None to StopDeviceSeeker instead; that method is assumed to exist on the watcher, and I still need to confirm it does. A host's finalizer may call this on the garbage collector's thread, and setting ItemContainerStyle or calling FindResource there would throw. So the style is applied only when Dispatcher.CheckAccess() is true, while stop and start run from any thread. Tests should cover: two controls both showing the same ports with a single sort description; None stopping the thread; and a call from a non-UI thread not throwing.